The tools and plugins that log through the shared TelneRel logger refer to log levels under a mix of spellings. Some use LOG_ERROR, some LOG_ERR, LT_ERROR, LT_Error, Error or Errors, and the same goes for Trace and Info. The logger's level enum now has a single, consistent set of names, and callers still using the old ones no longer build. The RESTfulAPITool startup argument checks are among those callers. They should log their error messages at the error level under the current name, so the tool compiles and still reports bad command lines as before.

In the tool's startup path, each failed argument check logs an error through TelneRel.Logger.LoggerFactory.Instance.AddLog, passing TelneRel.Logger.ENUM_LogType.LOG_ERROR and a message. The checks cover missing arguments, an empty joined command line, a null split result, a missing type, URL or caller name, and an interface type that FindType cannot resolve. The messages and the order of the checks are fine. The problem is only the level name. The logger's ENUM_LogType is being normalised to plain upper-case names (ERROR, DEBUG, INFO), so LOG_ERROR will no longer exist and this file will stop compiling.

The direct fix is to replace ENUM_LogType.LOG_ERROR with ENUM_LogType.ERROR at each call site, keeping the fully qualified form already used here. I don't want to keep the old spelling alive through aliases in the enum. The whole point is that callers across the solution had drifted into half a dozen variants, and leaving aliases in place would let that drift continue. Mapping levels in a wrapper local to this tool would hide the inconsistency rather than remove it. The message strings stay exactly as they are, including the one that appends typeArg in parentheses, so log output changes only in whatever the logger prints for the level name.

This is one piece of a sweep, not a local edit. The settings and history load/save handlers in this same tool use LOG_ERROR too and need the same rename. The dumper, SMS, Skype and broadcast plugins each build a STRUCT_Log with their own variant and need ERROR. The DJPro data library uses Trace, Info and Errors and maps to DEBUG, INFO and ERROR. That library also has a DbAction value and now-unused using directives (TelneRel.Graphics, TelneRel.TAG) to deal with. The tool's HttpFormat.XML reference becomes HttpFormat.Xml. I still need to search the rest of the solution for any remaining old level names, because anything left over is a build break, not a runtime problem.

There is no new behaviour to test. The main check is that the solution builds. Beyond that, a test could run the startup with no arguments, and with arguments missing the type, URL or caller name, and assert that one entry is logged at the ERROR level with the expected message for each case. If a level name maps to a different numeric value than before, a level filter or a persisted log format could change meaning, and I should probably check how ENUM_LogType values are consumed before relying on this.